When one of these report or processing routines hits an error partway through, the shared status form stays on screen and pub.fStatus keeps pointing at it. The database connection that the routine opened is also left open. After such a failure, the user sees a stale progress window. Later operations that rely on pub.fStatus may find a leftover form. Connections can pile up. After an error is trapped, the status window should go away, pub.fStatus should be cleared, and any connection the routine opened should be closed, just as on a normal run.

Each of the three routines follows the same pattern. It opens cnn if it is not already open and sets CnnOpen to true. It creates a new fStatus, parents it to pub.app.Owner, shows it, does its work, and closes the form on the success path. The catch only calls pub.sr.TrapError. The finally, when CnnOpen is true, only restores the default cursor. An exception therefore skips the form's Close, and the comment above the form creation says as much. The connection is never closed in that finally even though this routine is the one that opened it.

In each catch, after TrapError, I will close and dispose pub.fStatus if it is non-null, then set it to null. I am keeping this in the catch rather than the finally. The success path already closes the form itself, and I have not confirmed what it does with pub.fStatus afterwards. Putting it in the catch avoids a double close. The null check covers a failure that happens before the form is created, for example while opening the connection. It also covers a case where the form was already torn down. In the finally, guarded by the existing CnnOpen flag, I will add cnn.Close(). That way I only close a connection this routine opened, and a caller's open connection is left alone. I will also update the comment to describe the new behaviour.

A test should force an exception after the status form is shown and check three things: the form is closed, pub.fStatus is null, and cnn is closed only when it was opened inside the routine. It should also check that a normal run still behaves the same.